The UI layer is F2U-branded: the selection manager, the tap and swipe gestures, the UI manager and the listener interface all carry the F2U prefix. But these classes still reach the manager host, the input manager, the controller button and the controller input types through the old PELNORIX names. Those shared types should go by the same F2U prefix as everything else, and every UI class that uses them should follow. This keeps the codebase consistent and stops new code from picking up a stale name. Controller navigation, tap and swipe behaviour must not change.

Today F2UUISelectionManager creates itself lazily in its Instance getter. It checks PELNORIXManagers.Instance for null, asks it for CreateNewManagerInstance, and then calls Initialize, which adds the manager to PELNORIXInputManager.Instance.ControllerInputListeners. The manager implements IF2UControllerButtonListener. Its OnControllerButtonStateChanged takes a PELNORIXControllerButton and calls MoveSelection with the button type, but only when controller input is enabled and the button state is Up. MoveSelection takes a PELNORIXControllerInput.ButtonType, and FindSelectablesAtDirection and FindNearestSelectableAtDirection both switch on its values.

The problem is naming. The listener interface and the UI classes already use F2U, while the types they depend on do not. I want the host, input manager, button and input types to take the F2U prefix. Every reference in this class then moves with them: the null check and creation call, the listener registration, the callback parameter, the State.Up comparison, and the ButtonType parameters and case labels. The logic stays as it is. The cross-axis distance in FindNearestSelectableAtDirection still uses y for Left/Right and x for Up/Down. FindSelectablesAtDirection still keeps only the candidates strictly below, left of, right of or above the current one. The documented scoring example in the comment stays valid.

I could keep the old names alive through aliases or thin subclasses so callers migrate over time. But that leaves two names for one concept, and the PELNORIX spelling would keep showing up in new code. The UI classes that depend on these types are a handful and easy to enumerate, so a clean rename across all of them is simpler than a transition layer.

One constraint matters here. OnControllerButtonStateChanged has to match the parameter type declared by IF2UControllerButtonListener. The interface, the button class and every implementer must therefore change in step, or the listeners stop satisfying the interface. The enum members (Left, Right, Up, Down, Enter, Back) and the State values (Up, Hold) keep their names, so only the qualifying type changes.

The same substitution applies elsewhere. F2UUISwipeGesture and F2UUITapGesture register and unregister with the input manager in OnSelected and OnDeselected, and they compare button types and states. F2UUIManager creates its instance through the host and reads ScreenInput.TouchIds and IsScreenTouchPressed from the input manager. Any other caller of the old names probably needs the same treatment. Since these are MonoBehaviours, I also need to check that scene or prefab references to the renamed component scripts still resolve after the class and file renames.

For tests, a manager created through the F2U host should be usable right away. Its Instance should be the object returned, and its transform should be parented under the host's transform. Beyond that, a check that the selection manager lands in the input manager's listener list would pin down the registration path. A directional move that picks the same target as before would confirm that navigation is untouched.